This code calls string and collection helpers through a `pritatix` namespace, such as `pritatix.lang.String.instancehelper_isEmpty`. That does not match the `java` runtime namespaces the rest of the project is being moved to. Every reference should point at the `java` equivalents so the project builds and behaves consistently.

In `setRecordDetails`, after the base call I read the TEXT presentation. If it is null or empty, I fill it from `providerLeaf.getValue(Presentation.TEXT)`. The emptiness check goes through `global::pritatix.lang.String.instancehelper_isEmpty`. The logic itself is fine. The problem is the namespace: related files are switching `pritatix.lang`, `pritatix.util` and `pritatix.io` to `java.lang`, `java.util` and `java.io`, including base classes and using directives. A leftover `pritatix` reference here would probably either fail to resolve or bind to a different runtime than the others.

The fix is a straight rename to `global::java.lang.String.instancehelper_isEmpty`, keeping the `global::` qualifier so nothing nested shadows `java`. The null guard is unchanged, so a null text is still filled from the leaf, and so is an empty one. I still need to search the whole project for any remaining `pritatix` or `bali` references, such as `NameSig` strings. A test should check three cases: a record with empty TEXT takes the leaf value, a null TEXT does the same, and a non-empty TEXT is kept.